The SWMM5 run dialog drives the Windows taskbar progress through initializer calls named `imethod_6` and `imethod_7`. Those names give no hint of what each call does. I want them to read as what they are, setting the progress range and sending a state action, so the run code is easier to follow.

In FormRunSWMM5 the taskbar integration goes through ServiceLocator.GetInitializer(). While the run advances, the form calls imethod_6 with the main window handle, the current value and progressMaximum, both converted to UInt32. When the run finishes, or the form clears, it calls imethod_7 with the handle and PermissionFlags.Option0. Both calls are guarded by taskbarFailed, the closing one also by a null check on the initializer, and each sits in a try/catch. The opaque names are the only problem here. The behaviour is fine.

I am renaming the interface members to SetRange and SendAction and updating these two call sites. Arguments, guards and exception handling stay exactly as they are. Other callers and implementers of that interface probably need the same rename, so I'll search for every use. The rename changes no behaviour. The check that matters is a build succeeding, plus the taskbar progress still tracking the run.